On Mono/Linux, Help → About in ChartRecorder does not start the About program, even though it sits next to ChartRecorder.exe. The companion program should be found in the recorder's own folder on any platform, so About and other launched programs work outside Windows.

RunExternalApp takes Application.ExecutablePath and turns every '/' into '\\'. It cuts the path at the last backslash to get the folder, then appends "\\" and appFile. On Windows that works. On Mono the executable path uses '/', so the rewrite produces a backslash path that names nothing on a Linux file system. The missing-file check then reports a full path the user never had, and the About program never starts. The cause is the hard-coded Windows separator, so I want the path split and joined with Path.DirectorySeparatorChar and the '/'→'\\' rewrite dropped. I keep the existing cut-at-last-separator shape and only swap the separator, which keeps the change small.

A test should start ChartRecorder.exe with mono from the bin folder, not from the test host's folder. It should open Help → About and check that the About window appears after its version check. While the recorder is driven this way, File → Exit should also close the window and signal the launcher, which probably needs its Click handler wired up.